Across the communications and runtime-type classes, method parameters carry awkward names like `object_Renamed` and `field_Renamed`. These names say nothing about what the parameter holds. They also clash with the plain naming used elsewhere, and they show up in the XML doc comments, so the generated documentation and IntelliSense look odd. I want the `write` overrides on the stream classes and the field `assign`/`round`/`castFrom` overrides to use short, readable parameter names, with matching doc comments. Behaviour must stay exactly the same: the bytes written to the stream and the values assigned must not change.

The `write(System.Object object_Renamed)` override in this stream class checks whether the argument is an `ObCallInfo` or an `ObFncParameter`. For an `ObCallInfo` it writes a single zero byte when an open succeeds. It returns without replying when a close succeeds. When `m_rmtExcept` is set, it writes the exception text in `M_ClientEncoding` followed by a zero byte. An `ObFncParameter` is passed to `writeToWINCStream`. Nothing in that logic needs to change. The only problem is the parameter name, which is unclear and spreads through every cast in the method body.

C# keywords can't be used as identifiers without the `@` prefix. So `object` would mean writing `@object`, and that reads worse than a plain short name. I'll use `obj` for the `write` parameter everywhere and `field` for the `ObField` parameters. `field` is not a reserved word in C#, and the classes I'm touching don't already use it as a local or parameter name, so the rename is a straight rename. I'll leave the repeated casts alone. Introducing a single typed local would be tidier, but it would turn a pure rename into a refactor. I'd rather keep this change mechanical and easy to review.

Parameter names matter at the API level in C# because of named arguments. The abstract `write(Object ...)` declarations in the base stream classes get the same rename, along with their `<param name>` doc tags, so the overrides stay consistent. Other overrides, such as the UTF-8 length-prefixed writer, need the same treatment. I still need to search for any caller that passes `object_Renamed:` or `field_Renamed:` as a named argument, since those calls would stop compiling. I also need to catch any remaining `<param>` tags that still reference the old names, because those produce doc warnings. The existing tests for open, close, and exception replies should pass unchanged. A byte-for-byte comparison of the output before and after the rename would confirm the wire format is untouched.